Gold and food never run into a storage limit today, because their caps start unlimited while gems stay free. Gold and food should be bounded by storage capacity like the other resources. Experience, which currently starts with a cap of zero and so can't accumulate, should start uncapped.

ResourceManager sets every MAX slot to 0 in two places: the constructor and the reset routine further down. Both then raise GOLD, GEMS and FOOD to int.MaxValue. So gold and food ignore whatever capacity storages contribute through setMaxValue or modifyMaxValue, while EXPERIENCE keeps a cap of 0. I need gold and food to start at 0 like the rest, so that storage buildings define their limits. Experience is not a stored good and should get the unlimited treatment instead.

I could special-case the clamping logic per resource. Keeping the existing pattern of seeding MAX is simpler, but both places have to stay in sync, including the constructor comment. One edge case: anything that adds gold or food before a storage has registered its capacity will probably clamp to 0, so that ordering still needs a look. A test should check that after construction and after reset, GOLD and FOOD have MAX 0, while EXPERIENCE and GEMS have MAX int.MaxValue.